The drama copy manager imports a long list of namespaces it never uses, such as task, notification, autofind and network ones. This ties it to subsystems it does not depend on and makes type names more likely to clash. Only the imports the class actually needs should remain.

At the top of `DramaCopyManager` there are using directives for `TeldeRia.Client.Net`, `NKScript.Mibera`, `TeldeRia.Client.TaskSystem`, `TeldeRia.Client.Notification`, `TeldeRia.Client.Scene.GameSystems`, `NK.Interfaces.Task` and `NK.Interfaces.Autofind`. As far as I can tell, none of them supplies a type the class body refers to. I'll keep `System`, `TeldeRia.Client.Scene`, `UnityEngine`, `TeldeRia.Common`, `Common.Data`, `Network.Core`, `Common.Manager`, `Common.EvnetSystem` and the `TeldeRiaUtils` import, and drop the rest. Several other files get the same trim. Where two imported names collide, as with `TaskManager`, I'll resolve them in those files rather than keep dead imports around.

The risk is anything these namespaces bring in implicitly. Extension methods and same-named types can silently switch to a different namespace, so I need to check each removed namespace for those. The class's behaviour must not change. The real check is that the project compiles cleanly with no new ambiguity errors and that drama copy flow runs as before.